When a participant is removed from a full group appointment in the Termine list and the list refreshes itself while the "Teilnehmer entfernen" question or the waiting-list question is open, the freed place is not filled from the waiting list. The grid can refill with data from other workstations, and the removed row disappears. Later steps then work on the wrong appointment or on none at all. The waiting-list offer should always refer to the appointment the participant was removed from, so that the first waiting patient takes that place. The same removal flow in the patient dialog and the order dialog has the same problem.

In TerminGrid's group branch, the code runs dbcDeleteTerminGruppe, then dbcFillWarteliste, then dbcCreateTerminWarteliste. Each one reads @ter_id again from grdTermin.GetValue("TER_ID"), which is the grid's current row at that moment. Only the first read happens straight after the confirmation. Between the later reads the code executes commands and shows a MessageBox, and the list can refresh during that time (AutoRefresh with a timer). The row that was removed no longer belongs to the patient's appointments, so after a refill it is gone. The current row is then a different appointment, for example another appointment of the same group booked elsewhere, or nothing. The waiting list is then looked up for the wrong TER_ID, and the entry may be created there too.

The fix is to read TER_ID once, right after the confirmation and together with auftragId, and to pass that value to all three commands. I considered suspending the refresh while dialogs are open, but that would touch the shared refresh behaviour. Remembering the id directly states what is meant: every step concerns the appointment that was chosen. TER_PAT_ID is read only once, for the delete, so it can stay as it is. Anything after the waiting-list entry that reads the grid again still needs a look, but the displayed name comes from the waiting-list data set.

PatientDialog and AuftragDialog use the same sequence with grdTermin, so they get the same change. In AuftragDialog the old comment saying the grid "must still point to the same appointment" is exactly the assumption that fails, so I drop it and put the reasoning on the single read.

A test should build a full group with a waiting list that holds one patient and open TerminGrid filtered on the participant. It should turn on AutoRefresh with a very short timer interval and insert another appointment of the group from outside, so that a refill happens while the message boxes are open. It should then select the appointment, call OnDelete with every box answered Yes, and check two things: ST_TERMIN_GRUPPE for that TER_ID holds only the waiting patient, and the last message says the patient "wurde in den Termin eingetragen."